In the loop that turns the collected groups into GPU draw groups, the loop variable has the one-letter name `g`. It appears many times, next to `material`, `draw` and the chunking logic, so the block is harder to read than it needs to be. Give the variable a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks `groups.Values`. For each entry it copies the material and turns on instancing for the copy. It then builds a `GpuDrawGroup` from the entry's mesh, sub-mesh and matrices, splits the matrices into chunks of at most 1023, and merges the stable ids. Because the entry is called `g`, a reader has to track a cryptic name across several property accesses (`Material`, `Mesh`, `SubMesh`, `Matrices`, `StableIds`). `group` states the purpose directly and matches the collection it comes from. I'm keeping `var`, since the element type of `groups` is declared elsewhere.

This is only a rename, so every use of `g` inside the loop body must change together. I also need to check that no `group` identifier already exists in the enclosing method, which would cause a shadowing conflict. The names `draw` and `material` stay as they are. The chunking, the tessellation flags and the call to `BuildCachedShadowProxies` are unchanged. No new test is needed. The existing behaviour to confirm is that 2500 matrices still produce chunks of 1023, 1023 and 454.